The QA facility check items form does not load properly when run under Mono. The "Spacer" column is added to the bound table only after the grid has been bound. Mono's grid then creates no matching grid column, so the formatting step that looks the column up by name has nothing to find. Separately, the form's reads and writes of application settings should unambiguously use the DalviTra settings store. The form should load and format its grid the same way on Mono as on .NET.

At present the load routine builds dvFacilityitems from DalviTra.QA_Check_Item.List and binds it to dgFacilityCheckItems. It then adds the button column. Only after that does it add "Spacer" to dvFacilityitems.Table, just before AddFormatColumns, which looks the column up by name. On .NET, adding a column to an already bound table makes the grid generate a matching column straight away, and that is why the current order works there. The stock report form is being adjusted because Mono's grid generates no column for one added after binding, so here the grid column AddFormatColumns expects never appears.

The simplest fix in this form is to add "Spacer" to the table before setting DataSource. The grid then creates it during binding on both runtimes, and the comment about AddFormatColumns still holds. The stock report takes a different route: it adds the grid column by hand after adding the table column. That is needed there because it adds columns conditionally after binding. This form always adds Spacer and adds nothing else to the table, so moving one line is enough. I still need to check that AddFormatColumns sets the display order and width of Spacer explicitly, because generating it at bind time places it before the button column rather than after it.

The unqualified Settings.Setting calls are the QA_FactoryStartCheck lookup and LastRun write, and the recipients lookup for the facility check email. I will write these as DalviTra.Settings.Setting, the form the tests use, so the name cannot resolve to some other Settings in scope. The test should open the form under Mono, confirm that dgFacilityCheckItems has a "Spacer" column and that loading raises no error, and confirm that saving the configured start-check item records QA_FactoryStartCheck_LastRun.